Three sub-screens reachable from the plane and parts menus do nothing useful right now. The screen for picking a special effect for a part, the screen for picking a part's attribute, and the fighter status screen all open, but there is no way to move through the choices, confirm one, or page between fighters. Players need to choose an effect or attribute and have it stick on the part, and to flip through each fighter's status. The screens should also use the plane-related softkey and layout behaviour their neighbours use.

The form's Update branches on type_. It has handling for painting, repair, lost-plane and the compose steps, and then falls through to the common RETURN softkey check. The two choose screens and the fighter status screen have no branch of their own, so they only react to RETURN. They are also missing from PLANE_TYPES, which probably decides the plane-screen chrome, so I am adding all three there too.

For the two choose screens the logic is the same apart from the source list and where the pick goes. For the special-effect screen the candidates are qlist1_ and the pick is appended to parts_.specialEffects_. For the attribute screen the candidates are list1_ and the pick is assigned to parts_.attribute_. So one branch does it. It sizes the list, calls ScrollControl(n, n), and on an A pulse applies the pick, stores select_ in value1_ and returns Pop(select_), so the caller gets the index back. I guard against an empty list with n > 0 so select_ is never used as an index when there is nothing to choose. Otherwise it returns true and stays on the screen.

Fighter status only needs paging. LEFT and RIGHT on key repeat step page_ through fighters_ and wrap at both ends by adding the length before the modulo. That branch does not return, so RETURN still closes the screen. A length of zero would break the modulo, so it is worth checking whether the screen can open with no fighters. A test should push an attribute chooser with list1_ {1, 2}, press Down then A, and check that the part's attribute is 2 and the result is 1.